The test helper that answers dialogs can only close message boxes and record their text. Tests cannot drive a modal form that a window opens, such as the plan edit dialog opened from the plan book's add and edit menu items. The modal call blocks, so the test cannot fill in fields or press save. Tests need a way to act on such a dialog while it is open, so these flows can be covered end to end.

Today Dialogs runs a 50 ms timer that walks the open forms not in the `before` snapshot. For each message box it keeps the text in Texts and closes it; any other new form is ignored. A test that clicks mnuNoteAdd on frm_Plan blocks inside ShowDialog, and nothing ever fills in or saves the edit form. I'll let the test register an action per form type with On<T>, and the same timer tick will hand the visible form to that action. Reusing the timer fits because it already fires inside the nested modal loop, and a second polling mechanism would only duplicate it.

Each registration should fire once. I'll remove the action before running it, and I'll keep a `handled` set so the same form instance is not passed in twice. Then a test can register again for the next dialog, as in the add-then-edit flow. I check `f.Visible` so the action sees the form only after Load has filled its fields. Message boxes stay on the first branch. Tests should pin down that the added title and importance show in the grid, and that editing keeps a single row.